Screenshots saved to the desktop get a .jpg extension, but the bytes in them are PNG. Some image viewers and other tools then misidentify or refuse to open the files. Saved screenshots should carry an extension that matches their actual format. Numbering should still avoid overwriting earlier screenshots.

The screenshot path in HUD writes `bytes` to the desktop under a name built from "plantdaddy-screenshot". If that name is taken, it loops with `i` to find the first free "plantdaddy-screenshot-N". Every existence check and the final write use ".jpg". The existing comment notes that the bytes are PNG-encoded anyway. The fix is to change the extension rather than the encoding. Re-encoding as JPEG would lose quality and change what the capture produces. Switching the name to ".png" only makes the file honest about its contents.

The extension must change in all three places: the first `File.Exists`, the `while` condition, and `File.WriteAllBytes`. If only the write changed, the collision checks would look for .jpg files. A second screenshot would then silently overwrite the first .png. One edge case is that old .jpg screenshots no longer count as collisions. Numbering may therefore restart at the base name, which is harmless because the extensions differ. The local `imageFilename` still hides the static field, and I am leaving that alone. A test should save twice and expect two distinct .png files with PNG signatures.